When a stage-two nitro burst burns the tank down past the base capacity, the burst flame should switch back to the stage-one colour. Right now it stays on the stage-two colour for the rest of the burst, so the flame no longer shows how much nitro is left.

In consumeFuel, the burn from getBurstBurnOut(fixedDeltaTime) is subtracted from m_nitroFuelSaved first. Only after that is beyonded read from beyondBaseContainer(). The comment on the colour switch says it should fire on the step where fuel goes from above the base capacity to at or below it. That needs a before value and an after value. Because beyonded is read after the subtraction, both values describe the state after the burn. On the crossing step beyonded is already false, so the edge is never detected and m_burstTrailColor is never set back to stage one.

The fix is to read beyonded before the subtraction and update its comment to match. I am keeping the edge check instead of setting the colour every step, because the comment wants the colour set once per crossing. A step that starts exactly at the base capacity does not count as above it, so it should not trigger the switch.

A test should start a burst with a stage-two tank and check the stage-two colour. It should then step until m_nitroFuelSaved is at or below m_nitroFuelBaseFull, check that the motor is still Bursting, and check that the flame shows m_burstColor1.